Several methods in AchievementManager use local variable names that hide what they hold: a boolean called `f` in the daily-connection count, `val` for an achievement's evaluated progress, `unixTimeOne` and `unixTimeTwo` in the date comparison, and `modal` for what is really the achievement button node. Anyone reading these methods has to trace each value back to its source to understand the logic. The names should describe their contents so the code reads on its own. Behaviour must not change: counts, date selection, the red-dot update and percentage sorting should all work as they do now.

The logic is sound. The friction is in the names. In the daily-connection loop, `f` starts as "this slot is the current streak index" and is then narrowed by the check that more than 86400 seconds have passed since `LastDailyReward`. It really means "this day counts as obtained," so I'll call it `obtained`. In both achievement loops, `val` holds `Evaluate(achievement.Variable)`, which is the player's progress toward `goal`, so `progress` fits.

The date helper is where the vague names hurt most. `unixTimeOne` comes from `currentDateString` and `unixTimeTwo` from the input `date` formatted as "yyyy-MM-dd". A reader has to check which is which before the `>` comparison makes sense. Naming them `currentUnixTime` and `inputUnixTime` turns the condition into a sentence: if the current day is later than the input day, return the current date string. In `UpdateAchievementRedHot`, the node at "/root/MainMenu/CanvasLayer/AchievementButton" is stored as `modal`, but it is the button, not a modal. `achievementButton` is accurate, and the null check and `Call("update")` stay the same.

While I'm in the percentage calculation, the `(float)` cast on the progress value looks redundant, because multiplying by `100f` already promotes an integral operand to float. That is only true if `Evaluate` returns an integral type or float. If it returns double, dropping the cast changes `percent` from float to double, which affects the `percent > 100.0` cap, the `percent = 100` assignment and whatever the sort compares. I need to confirm the return type of `Evaluate` before removing the cast, and keep it if the type would change. The comment next to that calculation refers to `val` by name, so it has to switch to `progress` too, or it will point at a variable that no longer exists.

Every rename is local to its method, so no callers or other files are affected. Only the comment mentions the old name. A compile confirms the renames. Existing behaviour is what tests should pin down: the daily count returns 0 or 1 depending on the streak slot and the elapsed-time threshold; the date helper returns the current date only when it is later than the input; and percentages match the previous values, including the cap at 100. That last check matters most if the cast goes.